The image resize helper uses oddly prefixed local names (A_destWidth, A_destHeight) and casts a Bitmap to Image where the cast is redundant. This makes the routine harder to read. Tidy it up so the names are plain and the code is clearer, with resizing behaviour unchanged.

The resize routine computes a scale factor, nPercent, from the width and height ratios. It then computes the target size with Math.Max(1, (int)(source * nPercent)), so neither side is ever below one pixel. Next it creates a Bitmap of that size, draws the source into it with HighQualityBicubic, disposes the Graphics and returns the bitmap. The locals carry an unclear A_ prefix that says nothing. Graphics.FromImage is handed an explicit (System.Drawing.Image) cast, which is not needed because Bitmap is already an Image.

I'll rename the locals to destWidth and destHeight and drop the cast. Nothing about the arithmetic, the one-pixel floor, the interpolation mode or the try block changes, so this is purely a readability pass. It sits alongside similar naming cleanups elsewhere. A test only needs to confirm that output dimensions stay the same for a few source sizes, including a tiny one that relies on the one-pixel floor.